The WebAdmin schedule pages no longer agree on what the one-off day of a schedule rule is called. The antivirus settings editor refers to it as OneOffTime. Other pages use OneOffDay, OneOffDate or Once, and the fixed-time rule type also goes by several names. The config library now exposes a single name, ScheduleRuleDay.OneOff, and these pages have to use it so the site builds again. One-off schedules must keep loading, saving and validating their date exactly as they do today.

In the antivirus schedule editor, the one-off day is checked in three places, all against ScheduleRuleDay.OneOffTime. The first is on load, where the stored date is put into RadDatePicker1 if it fits and the date panel is shown. The second is on save, where a missing picker date is refused. The third is CheckDate, which compares DropDownDay.SelectedValue with the enum name and returns early for any other day. The config enum now names that member OneOff, so each of these references has to move to it.

The fix is to rename in place and leave the logic alone. Nothing needs to be added. Two things depend on the enum's names and order: the dropdown index is taken from (int)r.Day, and the selected value goes through Enum.Parse. If the member was only renamed, both keep working. If it was also moved, the list order in LoadScheduleDays would break, and I still need to check that. CheckDate compares against OneOff.ToString(), so the dropdown's values must now use "OneOff" and not the old text. Otherwise validation would quietly skip one-off rules. The using for TaldaTec.TorlaNor.Resources appears to be unused and can go.

The same rename is needed in the backup insert and edit pages, the schedule antivirus editor and the antispam settings page. Those pages also pick up ScheduleRuleType.FixedTime and AccessLevel.SystemAdmin. The other pages not yet changed still need a search for the old names. A test should pin down three things: a saved OneOff rule reloads with its date and the panel visible, saving OneOff without a date fails, and CheckDate only validates when OneOff is selected.